The Letter prefab and the generic prefab helper each spell out the same Projectile setup inline (target, damage, range, radius) through Flying. The duplication invites drift between them. Projectile configuration should be written once and shared, with behaviour left unchanged.

Right now the letter prefab calls Flying<Projectile> with a lambda that sets damage 5, target "Player" and range 2 at radius 0.3f. The Prefab(name, target, damage, range, radius) helper builds the same kind of lambda from its parameters. So two places know which fields a projectile needs. If a field is added to Projectile later, one of them could easily be missed. I'll pull that lambda into a small static helper that takes the GameObject plus target, damage, range and radius, and have both sites call it.

Calling the Prefab helper from the letter isn't an option. The letter's configure callback also adds a TextMeshPro, and Prefab creates its own Host.Prefab, so it can't take extra components. A per-GameObject helper fits both cases. Flying<T> stays generic for other projectile subtypes. The field values stay the same and only the order they're set in changes, so the letter should still get damage 5, range 2, target "Player" and radius 0.3f. A test could instantiate Letter and check those fields. The other call sites of Flying elsewhere in the project probably need a look for the same pattern.